The build flag and its helper carry the name QUAVATO, but the build they mark is the MND one. Code that checks the flag reads as though it is about some other customer. The flag, its uses and the comments beside them should all say MND, with no change in behaviour.

Here, after utils.RegDeleteKey removes the regHKCUHwp key under the current user, the code rewrites the correction settings under regHKCUMNDQCorrect. It does this only when the delete returned true and utils.is_QUAVATO is set. Those settings already live under an MND-named key, so the QUAVATO name on the guard is the odd one out. The rename is about naming only. The condition keeps the same meaning: check must be true and the flag must be true. The values written stay as they are, with regQuote and regOrdinal at 0, which the comment describes as Hyperlink on and the rest off.

The other places have to move in step. The update job's is_QUAVATO guard around the regProtocolTCP path becomes is_MND, and its comment mentions Change_To_QUAVATO, which probably becomes Change_To_MND. The flag's declaration in utils and whatever sets it probably need the rename too, and I still need to check that no reference is left behind. A test should confirm that when the flag is set and the delete succeeds, the same correction values are still written, and that with the flag off nothing is written.